When a directory already has any access rule for the world identity, for example a read-only or deny entry, the code assumes the needed permission exists and adds nothing. Files created in it can then stay unwritable. A grant should be added unless an allow rule with write access inherited by files is already there.

Today the code reads the directory's access rules and takes the first one whose IdentityReference.Value equals worldIdentity. It treats any match as proof that the grant exists. If that rule is a Deny, a read-only Allow, or an Allow that does not reach files, the check still passes. The FullControl rule with ObjectInherit and InheritOnly is then never added, and files created in the directory may not be writable by that identity.

I'll narrow the lookup to FileSystemAccessRule so I can inspect its fields. A rule counts only if the identity matches, AccessControlType is Allow, FileSystemRights includes every Write bit, and InheritanceFlags includes ObjectInherit. I won't demand FullControl or an exact flag match, because an existing rule that already gives write to files is enough and a second one would be redundant. I won't try to detect or remove Deny rules. A Deny on the identity still means we add our Allow, which may not override it, and that probably needs a separate look.

Tests should cover four cases: a directory with only a read Allow for the identity gets the rule added, one with only a Deny gets it added, one with a write Allow but no ObjectInherit gets it added, and one with a proper inherited write Allow is left unchanged.